The filter classes that build WHERE clauses for the dynamic grid are hard to read and review. Their local variables have meaningless names like text, text2, text3, list, flag, num, str and current/current2, so it is difficult to tell the SQL being built from the parameter name, the relation, or the null marker. That makes it slow to check how null values, "<>" comparisons and join operators are handled. I want these methods readable, with descriptive local names. The generated SQL, the parameters and all behaviour must stay exactly the same.

Filter and SubFilter produce SQL in two forms. ToSimpleSqlString puts values directly into the text. ToParametrizedSqlString returns a clause together with a SqlParameter array. Both work by repeatedly concatenating onto a local called text. Inside SubFilter.ToParametrizedSqlString it gets worse: text2 holds the parameter name such as "@Data_ważności_0", text3 holds the result of CheckRelation, flag records that the value was null or DBNull, and value holds the sanitized column name that the parameter names are built from. The foreach loops use current and current2, and the operator lookup index is num. None of these names says what the variable means, so every review has to rebuild the meaning from context.

I am keeping the scope to renaming locals only. The methods could also be restructured, for example by collapsing the repeated string.Concat blocks or the duplicated LIKE branches. That would change how the code is written and would make it harder to confirm the output is byte-for-byte identical. With plain renames, equivalence is easy to check, and the comments already in these methods carry the design notes. The names I'm choosing: sql for the clause being built, parameters for the SqlParameter list, paramName for text2, relation for text3, isNull for flag, operatorIndex for num, subFilter and item for the loop variables, and changed for the flag in the SubFilterJoinOperator setter.

Some names collide and need care. In SubFilter.ToParametrizedSqlString, value is already taken by the sanitized column stem. I'll rename that to paramStem, which also reads better next to paramName. In SubFilter.ToSimpleSqlString, str becomes value, which is fine because that is a separate method. Filter.Clone already has a local called subFilter for the new copy, so its loop variable becomes source, matching the CopyFrom(source) call. Filter.ToParametrizedSqlString already names its loop variable subFilter, so only text and list change there. One comment in the null-handling branch refers to "flag", and it has to say isNull, otherwise the comment describes a variable that no longer exists.

Nothing about evaluation order or logic may change. In Nullify, Value must still be assigned before IsSerializing is set. In UnNullify, IsSerializing must still be cleared before DBNull is assigned. The comments there explain that the Value setter depends on that order. The "<>" branch still appends OR column IS NULL. The string-column null cases still use ISNULL(column, ''). The exception on an operator not found in OPERATORS_JOIN keeps its message.

The companion helper code that binds parameters and decrypts passwords in the connection string uses the same naming style: obj for the bound value and text for the decrypted password. I'll give those descriptive names at the same time, so the SQL-related code reads consistently. Those are renames too, with no change to the conversion or the length check. Other callers are not affected because only locals change. No public member, parameter name or return shape moves, although a rebuild should still confirm that.

Tests should compare output, not source. For a filter with several subfilters joined by AND and by OR, the key and the parameter array from ToParametrizedSqlString should match what they were before, including parameter names built from a column with spaces or Polish letters. Cases to cover: a null item with "=" and with "<>" on both a string and a numeric column, a non-null "<>" that gets the IS NULL alternative, the three LIKE relations, the days-left and days-passed date relations, a column-to-column item that adds no parameter, and an unknown operator that throws. Also check that the SubFilterJoinOperator setter raises OnFilterChanged only when the value actually changes, and that Nullify followed by UnNullify restores DBNull values.